The test that checks who is returned for a given abnormality through FuWuBF.GetRenQuByYiChangID marks its department summary detail row with an is_abnormity value that the service probably does not count as abnormal. The fixture should use the value the service treats as abnormal, so the test checks that people with abnormal summary findings are included.

The fixture links the abnormality to one item and sets up three registrations. The first, c1, is reached only through a tj_ks_summary row and its tj_ks_sumary_detail entry, which carries is_abnormity = 1. The other two come through tj_check_item, where c2 has check_result_flag_id 2 and c3 has 1. The test expects two rows, and since c3's flag of 1 is clearly meant as normal, the pair is c1 and c2. Flag 2 seems to mean abnormal in this schema, so marking c1's summary detail with 1 most likely marks it normal. The service would then drop c1, and the test would either fail or pass for the wrong reason.

I am changing the fixture rather than the service, because the service query probably follows the schema's convention that 2 means abnormal. I still need to confirm that in the SQL behind GetRenQuByYiChangID. With is_abnormity set to 2, the test pins down that abnormal summary details and abnormal check items are both counted. The normal check item on c3 stays excluded, so the count of two remains meaningful.